The docking manager exposes more public API than we mean to support. Its public Panels list, ActivePanel property and ActivePanelChanged event, and the public DockBack method on the dock control, let applications rely on internal state and on restore behaviour that we do not intend to keep stable. We want these out of the public surface, so that outside code can no longer reach them. Nothing else about docking should change: activation, auto-hide display and docking back must behave as they do now.

Right now DockManager keeps its panels in a private list and hands out a copy of it as a DockPanel array through Panels. ActivePanel is computed from activeDockControl by calling FindDockPanel. When the setter for the active control runs, it shows the auto-hide control if needed and invalidates the top-most dock control. It then looks up the activePanelChanged key in Events and raises the handler. All three members are public, and DockBack on the dock control is public too, so applications can list panels, watch activation, and force a control back into place. I would rather remove these members than mark them obsolete or hide them from the editor. Hiding them would still leave them callable, which defeats the point. Once the event is gone, its static key object is dead, so I drop it along with the Events lookup in the setter. DockBack becomes protected internal, so code in this assembly and derived controls can still use it.

Edge cases are mainly callers. Any code in the project that reads Panels or ActivePanel, or subscribes to ActivePanelChanged, still needs a look. Internal code can probably use the panels field or FindDockPanel directly. The setter keeps its auto-hide and invalidate behaviour unchanged. A test should pin down that setting the active control still shows an auto-hidden panel and still invalidates, and that the removed members are no longer public.